AI players should heal the weakest player, but when that is the first player they aim at the demon instead, because an index of 0 is read as "the demon". The first player must be healable like anyone else.

Today GetPlayerTarget starts at target = 0 and sets target = i for any player weaker than the best found so far. The caller treats 0 as the demon, so players[0] can never be picked as a heal target. If players[0] is the weakest, or nobody is weaker than them, the AI ends up targeting the demon. I keep 0 for the demon and return k for players[k - 1]. The function now starts at 1 and assigns i + 1. I am not shifting the demon to some other value, because the caller's check of target == 0 for the demon can stay as it is.

The comparison stays a strict <, starting from players[0].Health. Ties therefore still go to the earliest player, and the answer is 1 when players[0] is weakest. The copy in GameManagerBehaviour needs the same numbering, and its caller must index Players[target - 1]. A test should set Players[0] as the weakest, check that GetPlayerTarget returns 1, and check that the AI players end up aiming at that player.